Several host-driven tests each build their own save file. Some write the JSON by hand, with every field spelled out as a string. Others carry a private copy of a save-writing helper, a screen-text reader or an object-position parser. The barracks recruiting test is one of the tests that writes a raw JSON save. When the save format gains or renames a field, every one of these strings and copies has to be found and fixed by hand. The tests should build saves and read screen text through shared helpers, so that a change to the save format is made in one place.

Today the barracks test builds its wave-20 save in two steps. It asks HostRun.NewDataDir for a folder. It writes save0.json with File.WriteAllText from a concatenated JSON string with scene Arena, difficulty 1, wave 20, money 2000, empty primaryWeapon, zeroed upgradeLevels and generatorHealth 1000. It reads prompt and panel texts through BenchWalk.Text. The soldier-command tests do the same with an interpolated string. The turret bench test carries its own Root parser for object positions. Another test file has a private Saved builder that serialises a SaveData through JsonUtility, plus a Texts reader. The cause is plain duplication: each test grew its own way of faking a save, and only one of them goes through the real SaveData type.

The typed SaveData path is the one to keep, because it writes what GameSaver writes, and it gets field names and defaults from the type, not from strings. So I plan to use shared builders on a BattleBot helper. One builds the SaveData for a scene, wave and weapon, with a callback for any extra fields. The other writes that SaveData into a fresh data folder and returns the folder. Here it becomes BattleBot.Saved(BattleBot.Save("Arena", 20, "", s => s.money = 2000)). That relies on the defaults matching the old literal, which I need to confirm: Normal difficulty, health 100, generator 1000, three zeroed upgrade levels. If they do, the old string needs no other overrides. Text lookup moves to HostRun.Text, since reading a screen line belongs with the host runner and not with the bench-walking helper. Once that happens, System.IO is no longer used in this file.

The other files need the same treatment. The soldier tests pass typed SoldierSave entries and append them to s.soldiers; that probably means Save must start with an empty soldiers list, which I still need to check. Their hand-rolled camera projection can become a shared BattleBot.MouseAt. The turret test's Root parser moves to BenchWalk.Position.

The test's assertions stay exactly as they are, and that is the check. The locked prompt must still read "Kışla · 20. dalgada açılır". After recruiting, the panel must show $1,350, "SAHADA 1 / 6", the sniper card marked SAHADA, node 3 ALINDI and node 4 at $400, and a Soldier_Sniper(Clone) must exist. If the typed save differed from the old JSON in any field the barracks depends on, these numbers would change.